Importing from Excel fails with no explanation. The file picker offers .xls files, but the workbook library only opens .xlsx, so choosing one just returns failure. A header cell with a stray leading or trailing space makes the whole import fail, or leaves a space in the column name. When anything throws, the import gives up silently and the user has no idea why. Importing should offer only formats that can be opened, accept headers with surrounding spaces, and show the actual error when something goes wrong.

Both import methods in this file follow the same pattern. They open an OpenFileDialog filtered to "*.xlsx;*.xls", load the choice with XLWorkbook, and read the first row as column headers. The headers must pass IsSafeColumnName, and each data row is then written inside a transaction. Any exception hits a bare catch that returns false. XLWorkbook cannot read the legacy .xls format, so listing it in the filter invites a file that is certain to throw, and that failure vanishes into the same silent false. I drop .xls from the filter in both methods rather than add a second reader.

The header handling differs between the two methods. The first passes the raw cell text to IsSafeColumnName, so a header like " Name" probably fails the check. The second trims only for the check and keeps the untrimmed string for later use, so a padded header passes but is probably used with its whitespace intact. Trimming once, where the headers are collected, fixes both: every later use sees the same cleaned name, and the second method's extra Trim becomes harmless.

For errors, I catch the exception and show ex.Message through the existing Dialogs.MyMessageBox with an "Import" title, still returning false so callers behave as before. The sibling import file needs the same filter and catch changes so the two stay consistent. A test should check that a header with surrounding spaces imports under the trimmed name in both methods. It should also check that an exception during import shows its message and returns false.